The document boundary settings panel shows stale or wrong values. It does not show the current document's boundary settings when it first opens. It also refreshes on boundary-change notifications meant for other documents, yet ignores changes to its own document. The panel should always reflect its own document's settings.

Right now the constructor calls InitializeComponent and wires up BoundarySettingChanged from boundarySettingsControl, but it never fills the controls from the document. The panel therefore starts out showing whatever defaults the control has. The notification handler OnBoundarySettingChanged has its condition inverted: it calls UpdateFromDocument when the notification object is null or differs from GetMapsDoc(). So a change to some other document repaints this panel, and a change to this panel's own document is skipped. I'll flip the test so it refreshes only when the object is non-null and is the same reference as GetMapsDoc(). I'll also call UpdateFromDocument in the constructor, before the change handler is attached.

Calling it before the subscription matters. If UpdateFromDocument sets control values that raise BoundarySettingChanged, doing it after subscribing could probably write those values straight back to the document while the panel is still being built. I should check whether GetMapsDoc() can return null during construction. I should also check whether some sender posts the notification with a null object and expects every panel to refresh, since after this change those notifications are ignored. Tests should pin down three things: a new panel shows the document's current settings, a notification for its own document triggers a refresh, and a notification for a different document or a null object does not.